The test helper mimeOf builds its own one-shot loopback HTTP listener, and another test hand-builds nearly the same listener. The two copies can drift apart. Tests that need a local server answering one request should share a single implementation, so each test stays short.

Right now mimeOf starts a TcpListener on the loopback address with port 0. It accepts one socket, reads the request and sends a fixed HTTP/1.0 response with Content-Length 3 and body "jpg". The enclosure test does the same inline, except that it waits on a ManualResetEvent before replying and sends a PNG body. The only real differences are the body and when the reply goes out. So I'm moving this into test_config as answerOnce, which takes the body bytes and a WaitHandle. It computes Content-Length from body.Length, sends the header and then the body, and leaves it to the caller to stop the server.

For mimeOf I pass a ManualResetEvent that starts signalled, so WaitOne returns at once and the behaviour matches today's immediate reply. The enclosure test passes its unsignalled event and keeps its gating. I also need to add the System.Net, Sockets and Text usings in the test_config file. mimeOf should still get the "jpg" body with length 3, and the delayed-reply test should still see no data until release is set.